The channel factory still decides which modules to register by checking for the old VNA instrument value. The rest of the code now uses the new instrument names, such as Sonic and KittyHawk. The VNA-only InstaCal module and the VNA control must still be registered for the Sonic instrument, or those channels lose calibration and VNA control.

Today the factory registers IInstaCalModule for a channel only when SystemConfigurable.InstrumentName equals InstrumentEnum.VNA. It registers IVnaControl when the instrument is VNA or SPA. Other code is moving to the reworked instrument set: switches now use Sonic and KittyHawk where they used SB and S820E. So the VNA check probably no longer matches the hardware this build runs on, or no longer compiles. The least disruptive fix is to compare against InstrumentEnum.Sonic in both places. That keeps the logic the same and avoids adding a new capability flag or helper for two checks. The SPA branch stays as it is. For SPA, TryResolveNamed still gives null for InstaCal, and the comment above it still says "VNA", which I may reword to match.

A test should pin down three cases. With InstrumentName set to Sonic, both the InstaCal module and IVnaControl resolve by ChannelName. With SPA, InstaCal resolves to null and IVnaControl still resolves. With any other value, neither is registered.